Calls to the XML decoder for analytics node and role info still cast the decoded result to the type already passed in as the target. The casts are noise. The calls should read as plain assignments, while null replies and caching behave exactly as they do today.

Both lookups pass a typed target, `analyticsNodesInfo` or `rolesInfo`, to `XmlManagedMsg.XMLDecoder.ReadXml` and then cast the result back to `DM2ContentIndexingMsg.AnalyticsNodesInfo` or `AnalyticsRolesInfo`. The decoder's return type probably follows the target it is given, so the cast restates a type the compiler already knows. Without it, a mismatch shows up at compile time instead of as a runtime cast failure. The same cleanup applies to the other decoder call sites, to a `Deserialize<T>` call and to an `as` in a factory. Those sites need to build cleanly too, not just this file.

I am only dropping the cast, not rewriting around a typed wrapper. Everything else stays as it is: the empty-response guard, the null check before caching `rolesInfo`, and returning null on an empty reply. Tests should pin that a valid reply decodes into the right type. They should also check that a reply decoding to null is not cached, so the next call asks the gateway again.